When the candle series grows or shifts, for example when new bars arrive or older history is prepended, drawings that are already hydrated keep stale candle indices. Their anchors then land on the wrong bars. Anchors should stay on the candle that holds their time.

Right now the anchor mapper turns protocol anchors into runtime index, time and price once, in TryHydrateForRuntime, after the candles are ready. Each anchor's Distance is an index into the candle list. When the list changes, that index points at a different bar while CurrentDisplayTime still names the original one. I need a step the host can call after the series changes. It should look up each anchor's time with the existing TryFindCandleIndex and reset Distance. I use CurrentDisplayTime and fall back to RealTime when the display time is DateTime.MinValue. Re-running the full hydration instead would also redo price and rights handling, which I don't want here.

The step has edge cases. Items that IsPending reports are skipped because hydration will handle them. A null or empty candle list does nothing. Anchors without a time, such as graffiti and horizontal lines, keep their Distance, and so do times no candle holds. The callers that fire on data growth probably still need a look. A test should prepend candles and check that Distance moves by the prepended count. It should also check that timeless anchors and pending items are untouched.